The public methods of CardDataManager, the card-hand manager, do not go by the names the rest of the game uses for the same operations. This covers setting the hand, sorting it, grouping, the required-card toggle, play judgment, fetching selected or usable cards and removing played cards. The names need to line up so the manager and the scripts that drive it agree on one name for each operation. The inline comments that refer to these methods should match too. How hand handling, grouping, sorting and play checks behave must not change at all.

CardDataManager exposes a set of public methods that the hand UI and the game flow drive: SetOriginalCard loads the server's cards, OrderCard sorts them with A and 2 moved to the end, ClickGroup groups or ungroups the selection depending on the private Type enum, and MustHaveCard toggles selection of a required card through mustHCard. Express works out playable combinations against the previous player's type. SingleJudge checks whether the hand holds a given five-card type. GroupOrderCard and GetHaveMayUseCard return card lists, and OutCardModif removes played cards. InitCard and v_InitJudge reset counters, GroupOriginalModif puts unfinished groups back, GroupIndexCancel drops the selected group, and SelectCard selects hand cards by index. Each operation is sound on its own. The names are the problem: they are not the ones the code that uses this manager expects, so the two sides have to be brought onto the same vocabulary.

The new names are ClearIndex, ResetAllCardDown, SetHandCards, ShowAllCard, ClickTheTopPai, CountBigger, CountSelectCard, PlayJudgment, DisplayCondition, ResultCard, GetCanUse, CloseHightLight, RemoveOutCards and SetCardIndex. Some of them read oddly next to what the bodies do. ShowAllCard still only sorts, and CountBigger is the counter and ordering reset. I keep them anyway because matching the names the callers use matters more here than how descriptive a name is. The XML summaries stay in place and go on describing the real behaviour.

I could leave the old names and add forwarding wrappers under the new ones. That would keep both spellings alive and leave it unclear which one is canonical, so I rename the declarations outright. The internal call sites move with them. The state-reset branch that logs 进入状态重置, SetHandCards and DisplayCondition all call the reset that used to be InitCard. That reset now calls CountSelectCard. The rebuild path calls ShowAllCard where it called OrderCard. ClickTheTopPai's clearing branch calls ResetAllCardDown. Two comments mention methods by name, the Type enum note about ClickGroup and the mustHCard note about MustHaveCard, and I update both so they don't point at names that no longer exist.

The riskiest edge case is references that the compiler cannot check. This is a MonoBehaviour, so any button OnClick or other UnityEvent wired in a scene or prefab binds by method name. Anything reached through SendMessage or Invoke with a string does the same. A ClickGroup or MustHaveCard hooked up that way would fail silently at runtime rather than at build time. I still need to search the scenes, prefabs and string-based calls for each old name. Compiled callers elsewhere in the project also need a look, and they probably move in the same coordinated rename.

Nothing in the bodies changes. pType, lastNum, screenCard, groupIndex, cardIndex and mustHCard are handled exactly as before, and so is the toggle in ClickTheTopPai. When mustHCard is non-zero, it calls InitGroup and ResetAllCardDown, zeroes mustHCard and groupIndex and clears cardIndex. The renamed PlayJudgment keeps its optional num parameter defaulting to 0, so callers that leave it out still compile.

A test should prove the renamed methods behave exactly as the old ones did. SetHandCards followed by ShowAllCard should still leave A and 2 at the end of the hand. Calling ClickTheTopPai twice should select and then clear, leaving no selected indices. A group formed with ClearIndex should still ungroup when the selection comes from a group. After RemoveOutCards, ResultCard should no longer contain the played cards. PlayJudgment against a known previous hand should return the same candidates as before.